Saving a search-view template to COR_SEARCHVIEW does not work correctly. When a template is created, each field's visibility and display order can end up in the wrong columns. When it is updated, rows are matched on an ID rather than on the template and field they belong to. Creating a template, changing a field's order or visibility, and reading it back should return exactly what was saved.

The insert statement lists its columns and placeholders as SVID, FIELD, SHOW, VIEWINDEX. OleDb binds parameters by position, not by name. So if the four parameters built for each field are added in the order SVID, FIELD, VIEWINDEX, SHOW, which I believe they are, SHOW and VIEWINDEX are swapped on every insert. I'd rather reorder the SQL than the parameter arrays. The update code builds four parameters per field the same way, and keeping one parameter order for both statements is simpler. I still need to confirm the exact order in both loops.

The update statement matches rows with Where ID = @ID, but a search-view row is identified by its template (SVID) and its field. It probably updates nothing, or the wrong row. It should match on SVID = @ID And FIELD = @FIELD, with the template id and field name placed in the last two positional slots after VIEWINDEX and SHOW. A round-trip test should create a template with at least two fields, update one field's index and visibility, and check that each field reads back its own values.